The three upgrade methods in `UserManager` (score bonus, stamina, attack damage) each hard-code 20 as the level cap. If the upgrade ceiling changes, these checks can quietly fall out of step with the rest of the game. I want all three caps to follow the class's single upgrade-max-level value so there is one place to change it. The class also spells out the full namespace on every call to the shared `Utility` helpers and keeps a one-use temporary around the achievement enum loop. Both are noise I'd like trimmed without changing any stored data or behaviour.

`IncreaseScoreBonus`, `IncreaseStamniaBonus` and `IncreaseAttackDamage` all guard their increment with a strict comparison against the literal 20. They then bump the level and call `saveProperty`. The literal is repeated three times and has no name, so nothing links it to the upgrade ceiling used elsewhere. I'll compare against `m_kUpgradeMaxLevel` instead. No declaration for it is being added here, so I need to confirm it already exists in this class, is an integer constant or readonly, and holds the value the game actually intends as the maximum. If its value is not 20, the caps change with this edit, and I need to decide deliberately that this is what we want.

I'll keep the comparison strict. A player at level max-1 can still upgrade once and then stops at exactly the max. That matches today's behaviour when the constant is 20. I won't switch to `<=`, because that would allow one level past the cap and could index past the end of any per-level table sized to the maximum.

For the helpers, `saveProperty`, `loadProperty`, `UpdateFreeCoinTime` and `UpdateDailyFreeCoinTime` all call `PelbeLor.Library.Utility` by its full name. I'll shorten these to `Utility`. That only compiles correctly if a `using PelbeLor.Library;` directive is present (or gets added) and no other type named `Utility` is in scope. If another one is, the short name either fails to compile or, worse, binds to the wrong class. I'll check the usings at the top of the file and build before trusting it. The Base64 encoding and the Unix-timestamp conversion are the same calls either way, so the saved `UserProperty` string and timestamps are unchanged.

In the initialisation code, the enum values go into an `Array` local that is used exactly once by the following `foreach`. Iterating `Enum.GetValues(typeof(AchievementType))` directly is equivalent. It still adds one zero to `AchievementList` per enum value, and the loop variable stays unused just as before. I'll leave that loop's semantics alone rather than rewrite it.

For tests, I want to pin down three things. First, each of the three increase methods raises its level by one per call, and stops changing it once the level equals `m_kUpgradeMaxLevel`. Second, `saveProperty` only runs when a change occurs. Third, a save/load round-trip still restores the same property values, which confirms the `Utility` calls still bind to the right class. A quick check that a fresh init still creates one achievement entry per `AchievementType` value covers the loop tidy-up.